When the server-side bundle manifest is damaged, `CheckFileIntegrity` fails with a null reference instead of handling it. It should report the integrity check as failed, return an empty result, and leave the loader usable, the same way `CheckForUpdates` already handles a bad manifest.

The bundle tests also need work. Removal is only tested through a direct call, not through a manifest that lists removed bundles. The damaged-manifest test never runs the integrity check. A couple of test steps are more roundabout or repetitive than they need to be.

`CheckFileIntegrity` downloads the manifest from `m_AssetsBundleRoot` plus `m_AssetsBundleName`. When the download has no error and `config.bytes` is not null, it calls `AssetBundleData.FromBytes` and immediately iterates `newConfig.m_AssetBundleInfos`. The tests already show that a damaged manifest makes `CheckForUpdates` report `ParsingBinaryFailed`. That suggests `FromBytes` probably returns null when it cannot parse the bytes. In the integrity check, that null then reaches the `foreach` and throws inside the coroutine. Nothing useful gets reported, and the caller's coroutine never gets a clean value.

The fix is to make a null parse result take the same path as a failed download. I will compute `newConfig` up front: parse it only when there is no error and the bytes are present, and otherwise leave it null. The branch then depends only on `newConfig != null`. This way download errors, missing bytes and unparseable bytes all fall into whatever the existing non-success branch does. I still need to confirm that branch raises `CheckIntegrityFailed`, because the test will assert exactly that.

I considered a try/catch around the parse, or a separate null check with its own error code. A try/catch hides other faults inside the loop. A new error code would make this method disagree with how callers already treat a failed integrity check. Folding the parse into the condition keeps one failure route and changes nothing for a good manifest.

In the damaged-manifest test, after the `ParsingBinaryFailed` assertion, I will run `CheckFileIntegrity` and await its coroutine. The test should pin down three things. The returned list is empty. The error recorded at index 2 is `CheckIntegrityFailed`. The loader then continues normally. Because this adds an entry to `m_Errors`, the later `MD5NotMatching` assertion moves from index 2 to index 3. If it stays at 2, the test would be checking the wrong error.

The removal test currently calls `RemoveBundles("pack")` directly. The more realistic path is a manifest that lists the bundle in `m_RemovedBundles`. I will extend `Publish` with a `params string[]` of removed names that are added to the manifest before `ComputeSize`. Existing callers stay unchanged because the params array can be empty. The test then republishes with the same MD5 plus "pack" as removed, calls `UpdateRData`, and waits for the second check to finish. It should then assert that the stored file is gone, the bundle is no longer available, and no errors were raised. I should confirm that `UpdateRData` actually fires the check-done callback that `m_Checks` counts. Otherwise the wait never ends.

Two smaller cleanups. The update-size test subscribes a handler to `OnCheckForUpdatesDone` just to capture `UpdateSize`. Reading `lLoader.UpdateSize` after the run is simpler. It also pins down that the value stays readable after the callback, not only during it. The file-writer test calls `Delete(lMoved)` twice in a row. I will keep a single call, since the assertion that follows only needs the file to be gone.